Several service methods store a result in a local variable only to return it on the next line, or declare a variable as null and assign it right after. This adds noise without purpose. The code should be tidied so these methods return their results directly, with no change in behaviour.

In this file, the wrappers around `_webPluginsService` (`GetPluginSyncStatusBatch`, `GetPluginMetaDataByPluginId`, `GetPluginMetaData`) await the call, store the result in a local such as `pluginSyncStatusBatch` or `pluginMetaData`, and return that local. Each call sits in a try with a catch on `Exception`. I want to return the awaited call directly. I keep the `await` rather than returning the task, because without it an exception thrown when the awaited task completes would escape the try/catch. Returning the awaited value inside the try keeps the catch handling exactly as it is now.

The same pattern appears elsewhere and gets the same treatment. In `PluginScannerService`, the new `PluginInfo` is returned directly. In the parameter-mapping lookups, the `= null` declarations followed by an assignment become a direct return or an initialised declaration. None of this should change results, so the existing tests should still pass. A test that checks an exception from the web service is still caught would confirm the await was kept.